The report's QR code stamping goes through iTextSharp's image factory fed straight from a System.Drawing bitmap with black-and-white forcing. That path is probably what breaks under the runtime the new tests use, likely Mono. The QR should land on the page the same way everywhere.

Today the QR bitmap `bm` goes to `iTextSharp.text.Image.GetInstance(bm, Nothing, True)`. That overload reads the System.Drawing image itself and, because of the True flag, reduces it to one-bit black and white. That pixel-walking conversion depends on GDI+ behaviour, and I suspect it is the part that fails outside Windows. The other report builder does the same with its QR, so I am changing both. That file also gets a fully qualified `System.Windows.Forms.MessageBox` call in its catch.

My fix is to save `bm` as PNG into a `MemoryStream` and hand iTextSharp the bytes. That avoids the System.Drawing overload entirely. A QR code is already black and white, so losing `forceBW` should not change how it looks. The comment describing one-bit storage needs a look, though, because it will no longer be literally true.

Position and alignment stay as they are, at (250, 40) here and (250, 25) in the other builder. The image should still come in at its pixel size, but a PNG carrying DPI metadata might scale differently, so I want to check the result. A test should check that a QR image of the expected size appears at those coordinates.